The KfMan tests view model, and several other InMotion view models and activities, are full of explicit casts that add nothing. Examples are casting `_activity` to `INotifyPropertyChanged` before `RegisterProperty`, and similar casts to base types or to `double`. They make the code harder to read and suggest a conversion is needed when it is not. This clean-up should change no behaviour.

In the constructor, after subscribing `_activity_PropertyChanged`, I register four float? properties: `TargetOvenTemperature`, `TargetFlowRate`, `ActOvenTemperature` and `ActGasFlowRate`. Each passes `(INotifyPropertyChanged)_activity` to `RegisterProperty<float?, string>`. The line just above already uses `_activity.PropertyChanged`, so the activity type exposes the event. It probably implements `INotifyPropertyChanged`, which would make the cast an implicit upcast the compiler does for free. I will drop the cast and pass `_activity` directly, the same way I do for `BeakerHeight` in the tower adjustment and for the timer and checklist casts elsewhere.

One thing needs a look. If `RegisterProperty` has another overload whose first parameter is a more specific type, removing the cast could change which overload is picked. I should confirm only the `INotifyPropertyChanged` signature applies. The converters `FloatFromString` and `ToString` stay as they are. No new test is needed, but the existing tests for these bindings should still pass. Text should still convert to the activity's float? values and back, and property changes on the activity should still reach the view.